The start (splash) scene counts achievement visits but never counts a launch for the rate-the-app prompt, so the prompt's launch count stays put and the rating request cannot be timed by usage. Every start should count as a launch, tied to the current build.

Today SceneSplash.OnAwake calls only AchieveHelper.Init before opening PanelSplash, and nothing on that path touches RateControl. Whatever count RateControl keeps under PlayerPrefs key RateControl.CHECK_COUNT probably never advances in a real session. The splash is the one place every launch passes through, so I will call RateControl.Instance.Init with GameSettings.Instance.buildNumber right after the achievement setup. Passing the build number presumably lets RateControl reset or scope its count per build; I still need to look at how it treats a changed build.

The existing splash test already loads the scene several times, with a forced new visit day between loads, and checks the once-a-day visit achievement. I will extend and rename that test so it also asserts that CHECK_COUNT is 3 after those loads. This pins down that every splash load counts as a launch, even on a day when the visit does not count again, and that the two counters stay separate.